The criteria-state setter for a ledger access is marked as if its boolean result crosses a native boundary as a single byte. It is only ever called from managed code, so that marshalling attribute and the interop using it pulls in are noise. Clean it up without changing behaviour.

The setter cvub takes a CBAccess pointer, a ledger index and an nseCriteriaState.eCriteriaState. It writes the state into the field that GetCriteriaState reads for that ledger and returns true, or returns false for a ledger that GetCriteriaState does not list. Its return value carries a MarshalAs U1 attribute. That is the only reason the file imports System.Runtime.InteropServices. The method is internal static and unsafe. It is not an extern or a callback, so I expect the attribute has no effect on managed callers. I'll still grep for any delegate or function-pointer use of cvub that hands it to native code, because that case would need the one-byte bool.

I'll drop the attribute and the using directive together, since nothing else in the file probably needs that namespace. The body, the signature and the true/false semantics stay exactly as they are. A test should confirm that cvub still returns true and writes the state for a listed ledger. It should also confirm that it returns false and leaves the record untouched for an unlisted one.